The history chart leaks GDI resources. Every redraw opens the history file again for each filter and makes new pens and a fresh bitmap on every resize. When reading or drawing fails, the reader, the Graphics object and the pens are never released. After many redraws, resizes or failed reads, the process builds up handles until painting degrades or fails. Each redraw and resize should release everything it creates, including on the error path, so the chart stays usable in long sessions.

The filter-drawing routine gets a Graphics from bmap and makes a pen from the colour. Inside the try it opens a StreamReader on wordle_history.txt and creates a translucent cpen2 for each filter call. On the success path it closes the reader and disposes the Graphics. The catch only shows a message box, so an exception leaks the reader and the Graphics. The pens are never disposed on any path. The resize handler also assigns a new Bitmap to bmap without disposing the old one.

I'll declare the reader as null outside the try and create cpen2 there too. A finally block will then close the reader if it was opened and dispose g, cpen and cpen2 whatever happens. The early return when sr is null also passes through the finally, which is fine because the pens and Graphics exist by then. I prefer a finally over nested using blocks because it keeps the existing try/catch and message box as they are. cpen is built inside this routine from the colour passed in, so disposing it here is correct. In the resize handler I'll dispose the previous bmap before replacing it. The early return for a zero-size picture stays in place above that, so a minimized window keeps its old bitmap.

The same kind of leak exists in the other controls: fonts and a flash brush that are never freed, and a board bitmap that is recreated without disposing the old one. Those get fixed alongside this one. The failure here is slow handle growth, which is hard to pin down in a test. The most a test can usefully check is that repeated redraws and resizes still paint without throwing.